The KS plan/face report rows are day ranges snapped to the first of each month, on the [Dates].[Date] hierarchy. Anything dated after the 1st of the range's last month is therefore dropped. Rows should instead cover whole calendar months, for both the current range and the previous-year range.

Today `GetDatesFaceDateRange` builds a range on [Dates].[Date] from "yyyy-MM-dd" strings plus "T00:00:00". The caller snaps both ends to `BeginOfMonth`, so a January–June request ends at 1 June. Shipments and plans later in June fall outside the range. I'll switch this function to [Dates].[Cal Month] and build the keys with `DateMdxHelper.GetMdxDateValue[PeriodType.Month]`, parsing the string invariantly. A range then reads &[2024]&[2]:&[2024]&[6].

`GetDatesDateRange` also delegates to the face function today. It still needs day semantics, so it should build its own [Dates].[Date] range directly rather than keep calling the face function. Moving the end to the last day of the month would be another way, but daily granularity isn't wanted for these rows. The comments on `FullDateRange` and `GetMdxQuery` need rewording to describe months.

The MDX test's expected string must change to Cal Month keys for both the current and the previous-year range. A web test should insert data after the 1st of the last month, so it proves that month is included.